Two problems on our windows. First, a window that never gets a DataSource still runs a data bind when it initializes. That bind should happen only if data has actually been given. Second, applying a saved layout config moves controls between containers, and after the move they can vanish or get stuck. This happens when the source container has already been laid out, so the control sits in its layout Grid but is still an item of the container. Moved controls should leave their old container completely and show up in the new panel right away.

Today `InternalInitialize` calls `DataBind()` unconditionally, between `RaiseLoading()` and `Initialize()`. A window whose caller never assigns `DataSource` still gets a bind against whatever `dataController` holds, and that can probably overwrite values set up earlier. I'll add a private `hasDataSource` flag that the `DataSource` setter sets before its own `DataBind()`, and have initialization bind only when the flag is true. I use a flag instead of checking `DataSource` for null, so that a caller who deliberately assigns null still gets a bind. The setter's immediate bind stays as it is. I'll update the summary comment to match.

In `ApplyConfig`, each moved element is detached from its `LogicalTreeHelper.GetParent` result. The code checks for `ItemsControl` first and `Panel` second. When the old container has already been arranged, the logical parent is the layout Grid, a `Panel`. Only `Children.Remove` runs, and the element stays in the original container's `Items`. Adding it to `panel.Items` then leaves it owned twice. The fix handles the `Panel` case first: remove it from the children, then scan `controls` for an `ItemsControl` whose `Items` still contains the element, and fall through to remove it there as well. A plain `ItemsControl` parent is handled as before. After the loop, a target panel that is a `VPanel` has already been rendered and won't pick up the new items by itself, so I call `Render()` on it.

Related fixes elsewhere, such as tab items finding their tab control through a `TabPanel` and the grid/pager sort handling, come along separately. Tests should cover three cases. A window with no DataSource must not bind on load, while one given a DataSource still binds. A control moved out of an already rendered container must end up in neither the Grid nor the old `Items`. The same control must appear in the rendered target `VPanel`.